When an existing fuel-pump supply record is opened, its vehicle combo box gets loaded and the driver field is overwritten with the driver stored on the vehicle. That wipes out the driver actually recorded. The driver should be filled in automatically only when the user really picks a vehicle while editing.

Right now veiculoMaquinaComboBox_SelectionChanged runs whenever the selected value changes. It checks that View, View.CurrentItem and SelectedValue are non-null, parses the vehicle code, and queries geral_veiculo_maquina for a codi_motorista_operador greater than zero. The combo box also raises SelectionChanged when a record is opened and its saved vehicle is bound, not only when the user picks one. So the handler treats that binding as a choice and replaces the stored driver with the vehicle's default.

The user's choice matters only while the form is being edited. So I'll look up the enclosing DetalheBase with TreeHelper.TryFindParent and also require EstaEditando == true. I'll use a null-conditional compare so that a control with no DetalheBase parent simply skips the fill and doesn't throw. I'll update the summary comment to match.

A test should open an existing record whose driver differs from the vehicle's default and check that the driver stays the same. It should then change the vehicle in edit mode and check that the driver updates.